Sending a file to a printer leaves the file open afterwards. The FileStream and BinaryReader are never closed, so the file stays locked until the garbage collector gets to it. If the send throws partway through, the unmanaged buffer is never freed either. Separately, the helper that renders a string to a bitmap creates a Font and a SolidBrush on every call and never releases them, which leaks GDI handles in a long-running POS app. After a send, whether it succeeds or fails, the file should be released right away and nothing should leak.

Today SendFileToPrinter opens a FileStream on szFileName with FileMode.Open and wraps it in a BinaryReader. It reads the whole file into a byte array and copies that array into memory from Marshal.AllocCoTaskMem. It then calls SendBytesToPrinter and frees the buffer with FreeCoTaskMem. Neither the stream nor the reader is ever disposed. The handle to the file stays open until finalization, so another process, or a caller who wants to delete or rewrite the file, can run into a sharing violation. The free also only happens on the straight-line path, so an exception from Marshal.Copy or SendBytesToPrinter leaks the unmanaged block.

My fix is to put the FileStream and the BinaryReader in stacked using blocks. I'll keep the early work inside them: sizing with Convert.ToInt32(fs.Length), reading, and allocating. The copy and the send go in a try, and FreeCoTaskMem goes in a finally. I considered closing the stream explicitly right after the read and before the send. That would release the file sooner, but it still leaks on any exception before the close, and using gives the same guarantee with less to go wrong. Disposing the BinaryReader also closes the underlying stream. Disposing fs after that is harmless, because Dispose can be called more than once.

One edge case stays as it is. Convert.ToInt32 still throws OverflowException for files of 2 GB or more, and the comment already says so. That now happens inside the using, so the file is closed before the exception propagates. The allocation happens before the try, so a failed AllocCoTaskMem throws before there is anything to free. I could drop the dead initial new Byte[fs.Length], but I'll leave it alone to keep this change focused. The return value is still whatever SendBytesToPrinter reports.

In the bitmap helper, a Font and a SolidBrush for textColor are created inline inside the Graphics using block and never disposed. Both wrap GDI+ objects, so I'll give each one a using scope around the fill and DrawString calls. The bitmap.Save call, which names the file after the text, stays outside that scope. It needs neither object, and I'm not changing its behaviour here. Brushes.Transparent is a shared system brush and must not be disposed. recColor comes from the caller, so I won't dispose it either.

Other places in the project create fonts inline in DrawString in the same way. The receipt drawing code builds new Font("System", …) for its line separators. Those should get the same treatment, but each needs its own look to confirm the lifetime is local.

For a test, I want to send a small file through a spool queue and assert that the job bytes match the file. Afterwards, I'll open the same path with FileAccess.ReadWrite and FileShare.None and dispose it. That open only succeeds if SendFileToPrinter has released its handle. Before the fix it throws an IOException, and after the fix it passes, which pins down the leak directly. The exception path for the unmanaged buffer is harder to observe from a test, so I'll rely on the try/finally structure there.